The surcharge management screen can add a surcharge but cannot save an edit to an existing one in the test setup. We need an edit path to be testable, and a test that confirms an edited surcharge keeps its original code, because areas refer to surcharges by that code.

In this test support file, the surcharge service contract only declares SearchSurchargeForList and AddSurcharge, and the fake service behind it records what AddSurcharge receives. A new test builds AddSurchargeManageVM in edit mode for surcharge 7, code "FJ-S01", renames it, calls Save, and then reads the model that was sent. It has no way to see what an edit sends unless the contract and the fake both expose an edit operation. So I am adding EditSurcharge as an OperationContract on the interface, and the fake implements it the same way AddSurcharge does, by calling Record. That keeps SentOne working no matter which operation the view model calls.

I don't want the fake to make up a code or change any fields. It should record the model unchanged, so the assertion can check that SurchargeCode stays "FJ-S01", the name is the new one, Id is 7, and Modifier is set. The operation name probably needs to match what the real client proxy calls, and that still needs a look.